The factory methods in the IbDac meta-classes all follow one clumsy pattern. Each one creates an instance, stores it in a local `result` typed as `object`, and then returns that local on the next line. This is repeated across many classes and files. It adds noise, makes simple factories look as if they do more than they do, and is easy to copy further. I want each of these methods to return the new instance directly. Behaviour must stay exactly as it is, and the code should read more plainly.

Each nested meta-class in this file exposes one or more overloads of the oddly named `__n44d8890f883820620ec58307` method. Some are `override`, some `virtual`, and their parameters differ: an `Owner` component, a `TCustomDAConnection`, a `MarshalByRefObject`, a `TCollection`, a `TParams` with a `TParamType`, or a pair of `IntPtr` handles. Every body does the same thing. It constructs the matching type (for example `TIBCConnection`, `TIBCSQL`, `TIBCParam` or `TConnectionList`), assigns it to a local `object result`, and returns that local. The local is never read anywhere else and never changed before the return.

Nothing is broken. The need is readability and consistency. The temporary adds a line per method and suggests that something might happen between creation and return. Across dozens of near-identical factories that noise adds up and hides the one fact that matters in each: which type gets created and from which arguments. Some of the same pattern appears in sibling files, spelled both `object` and `System.Object`. Other helpers use it too, such as `GetSQLType`, `GetHandle`, `IsKeyFields` and `GetTableInfoClass`. I intend to clean those up in the same pass so the codebase stays uniform.

The simplest rewrite is to return the `new` expression directly. I considered narrowing the declared return types to the concrete classes. That would change signatures, and because many of these methods are `override`s of base-class factory methods, the return type has to match the base declaration. It could also affect callers that rely on the `object` signature, so I leave signatures, modifiers and parameter lists untouched. I also don't merge overloads or touch the doc comments; only the bodies change.

For edge cases, the conversion to `object` that the local performed still happens at the return statement, because the method's declared return type is still `object`. So semantics, including boxing (there are no value types here anyway) and exception behaviour from constructors, are the same. The two `TIBCParam` overloads are handled independently and keep their distinct argument lists. In the helper methods the local sometimes held a conditional expression, such as `(base.IsAutoCommit() && !CachedUpdates) ? true : false`. I return those expressions exactly as written, without simplifying away the redundant ternary, so this stays a mechanical change. The comments above those expressions stay attached.

Beyond the files I'm editing, any other file carrying the same pattern should probably get the same treatment. I still need to search the project for remaining `result = new` / `return result` pairs so none are missed. Nothing outside these bodies should need to change, since no public surface moves.

For testing, existing behaviour should be pinned down rather than anything new. A test that calls each meta-class factory should check that it returns a non-null instance of the expected concrete type. It should also check that constructor arguments such as `Owner`, or `AParams` with `AParamType`, are passed through. Running the existing suite after the edit should show no differences. A clean compile also confirms that no `override` signature drifted.